The old-style risk account record ignores its `reserved` int when it is serialized. It goes straight from the header to the account id, so its wire layout doesn't match the declared field order. That breaks interop with peers that expect the reserved slot. The record should round-trip with the reserved int in place.

Today `VirtualWriteData` and `VirtualReadData` on `RiskAccountOld` run the base header and then go straight to `riskAccountID`. The `reserved` field exists on the type but never reaches the buffer. Everything after the header is therefore shifted four bytes earlier than the declared layout, and on read `reserved` keeps its default. The fix belongs in both directions: the reader and the writer each handle `reserved` through the same `IOReady.ReadMember`/`WriteMember` helpers, immediately after the base call. Skipping the four bytes by hand would drop the value. Changing only one side would leave a mismatched pair. I should also check that `IOReady.SizeOf` accounts for the field, since the test derives offsets from it.

The test round-trips a record with `reserved = 5`. It should pin down three things. First, the account id sits at the header size plus 4. Second, `dayRealized` occupies the last 8 bytes of the record. Third, the reserved, id and dayRealized values all come back intact.